The V2 external-memory reader still decodes its session and GPS events with the old event classes from the legacy Swift messages namespace, and takes its time base from the ExternalMemory class. The V4 GOB reader is moving to the shared event decoder, so V2 is left on a separate copy of the same logic. I want V2 to decode events the same way V4 does, and to keep reporting the same dates and event lists as today. Then both formats depend on one event implementation, and the legacy namespace can stop being referenced here.

Today this V2 reader imports GALVETIX.Swift.Messages.Swift.Data and Messages.Swift.Event. It calls SwiftEvent.UnPuckEvent in three places. The first is the tolerant session loop, which catches and drops a failing event. The second is the strict session loop. The third is the GPS point loop, which reads the type byte before each event and continues while bit 0x40 is set. The entry time is ExternalMemory.SwiftFirstDay plus NTime, with uint.MaxValue reported as DateTime.MinValue. The V4 GOB code is switching to the SwiftEvent in GALVETIX.Swift.Proto.Util and its Parse method. The ExternalMemory base class does not appear to carry SwiftFirstDay, so V2 probably has to take the epoch from elsewhere.

The simplest path mirrors V4. I swap the using for Proto.Util, call SwiftEvent.Parse with the same data and ref offset in all three loops, and read the epoch from Messages.SwiftV2.SwiftMessage.SwiftFirstDay. A local wrapper around the old decoder would keep two event models alive, which defeats the purpose. I also need to check that Parse advances the offset exactly as UnPuckEvent did, since all three loops depend on that. The GPS loop's read of data[offset] before the call works only if Parse starts at the type byte. The NTime sentinel check stays as it is. I also need to confirm that SwiftMessage.SwiftFirstDay is the same instant as the old value.

The comment in the tolerant loop warns that a throw before the offset moves never ends the loop. With a new decoder that risk deserves a check: does Parse move past bad bytes before throwing? Tests should decode a V2 session buffer and a GPS point with chained events and compare them to known results. They should also cover an entry with NTime of 0xFFFFFFFF and one with a real NTime, and a buffer with a corrupt event so the tolerant loop's behaviour is visible.